Cast objects still reach the pool through the old pool context and its object activator. Every teardown path picks a different verb (Recycle, Retain, Free, Despawn), so it is hard to tell what each one does to the pooled object. The rest of the cast-object code is moving to the game-flow context. This file, along with the other cast-object classes, should take the owner context and the layer fallback from that game-flow context. It should also hand objects back through one recycling entry point, so pooling behaves the same way everywhere.

Today each cast initialiser gets its owner reference from CastObjectPool.Context. One calls Attach(false) on it and the other calls refCount(false), and the result is stored in ownerTransformRef. When no caster is available, the layer checks in CastFromSkill and the later skill path fall back to CastObjectPool.Context, so the read of gameObject.layer never sees a null. There are four teardown handlers: OnEntityClear, OnEntityRefCount, OnEntityDead and Deactivate. Each calls a different CastObjectPool.ObjectActivator method on gameObject (Recycle, Retain, Free and Despawn), then adjusts ownerTransformRef through its null-conditional call. The owner context is moving to GameFlow, and the sibling cast classes are being switched at the same time. Leaving this file on CastObjectPool would split pooling across two entry points.

I am doing a straight swap and leaving the surrounding logic alone. Every CastObjectPool.Context becomes GameFlow.Context, with the same Attach, refCount or fallback usage as before. Every activator call becomes GameFlow.PoolRecycler.Recycle(gameObject). The ownerTransformRef follow-up calls (Attach, refCount(true), Release, refCount(false)) keep their arguments and their null-conditional guard, as do the layer comparisons. I am not adding a per-handler recycler verb, because the goal is a single return path. The one handler I want to double-check is OnEntityRefCount. It used to call Retain, and after this it recycles. Before I settle on that, I need to confirm what Retain actually did and whether recycling there is correct.

Every other CastObjectPool caller needs the same migration, and the non-shown files still need a look. A test should check that a null caster falls back to GameFlow.Context and still yields the right target layer mask. It should check that each teardown hands the gameObject to the recycler exactly once. It should also check that ownerTransformRef gets the same Attach, refCount or Release call with the same argument as before, including when the reference is null.